When I change the image setting and the button sizes together in the settings dialog and accept the offered restart, the program comes back with the new image setting but the old button sizes. Changed sizes should survive the restart as well.

When the settings dialog returns and the image choice differs, the code asks whether to restart now. On Yes it copies only f.UseImages into use_images and calls Application.Restart, which closes the form. The comment says FormClosing saves that value for the next start. The dialog's ButtonWidth and ButtonHeight are applied later, by the sizes prompt below. Application.Restart never returns control to that prompt, so the new sizes are never copied to button_width and button_height, and FormClosing saves the old ones.

The fix is to copy f.ButtonWidth and f.ButtonHeight into those fields next to use_images, before the restart, and to update the comment so it says why. I don't try to reorder the sizes prompt ahead of the restart, because asking a second question right before a restart is clumsy. I still need to confirm that FormClosing persists button_width and button_height the way it persists use_images. A test should change the images and the sizes together, accept the restart, and check that both come back. It should also check that declining the restart leaves the existing sizes flow unchanged.